The example program walks through only the first part of the WordDocument API: creating a document, finding areas, autotext, jump points, bitmaps and hybrid areas. Most of what integrators ask about is not shown. That includes splitting, deleting, hiding and showing areas, area attributes, cursor and selection handling, surrounding text, saving to and loading from memory or file, document identity properties, disposal, and what the factory path does without the Windows components. The example should cover all of these and print the results, including the refusals, so users can see the real behaviour without writing their own test harness.

Today Main runs a fixed sequence of numbered sections and stops after BitmapAndHybrid. Each section prints what the library returns for one group of calls. The one exception path it shows is bad metadata being refused when the document is created. I want to keep that style: short sections with a numbered heading, output lines indented by three spaces, and the error cases demonstrated and not hidden. The new sections go after the existing calls in Main, numbered 7 to 11.

The order matters because each section changes the same document. Splitting areas 8 and 11, deleting areas 2 and 10, and hiding and showing area 13 all change what later sections see. Surroundings reads from the start of area 11 after it has been split, and the printed text should be read with that in mind. Identity has to come last because it calls Dispose, and once that runs WordDoc is Nothing and no further calls on oWord make sense. MemoryAndFile needs the Word application as well as the document, because it creates fresh documents through oApp.Documents.Add and Open and wraps them with WordDocument.CreateDocument.

Several calls have an empty or failing outcome that is worth showing. SplitArea at a position outside any dictation area probably returns Nothing, so a small Describe helper prints "no split" for that case instead of failing on it. Delete has two modes: Delete(False) keeps the text and Delete(True) removes it. I print both the Exists state and whether the text is still in the document range, so the difference can be seen. Setting an attribute to Nothing should remove it, so I set Priority and then clear it. HasSelectionChanged before anything has been stored is expected to throw IaException. GetAreaSurroundings with area 99 is expected to throw ArgumentException. LoadFromMemory with a few bytes that are not a saved document is expected to throw InvalidOperationException. I catch only the exception type each case is expected to raise, so any other failure still stops the run and is not hidden. GetTextBetweenAreas is called in both orders to show what happens when the area ids are reversed.

The factory note at the top is different. WordDocument.CreateFactory probably depends on a native proxy that is only there on Windows. I narrow the catch with a When filter to DllNotFoundException or EntryPointNotFoundException and print the type name. The example then shows where the path stops without treating every error the same way. Next to it I print the runtime type that the plain COM route produced, so the reader can see which object they actually get without a VSTO add-in.

For memory and file, a round trip shows more than the bytes would. I print the reloaded text with trailing carriage returns trimmed, and a PrintAreas helper lists each area's id, type, text and Author attribute. This makes it visible whether the areas and their attributes survive SaveToMemory and LoadFromMemory, and whether they survive Save to an RTF file in the temp folder and reopening it. The Identity section sets Id, Guid, RecoveryId and FormatString and then prints them. It also prints the bookmark name of area 1, since that probably reflects the Id. It then calls RemoveAdditionalMetaData and prints everything again.

No library code needs to change for this; it is purely demonstration. The expected output is the thing to pin down. The split descriptions, the before-and-after cursor positions from Store, Restore and ClearSelection, FindText matching "plan" against "Plan" at a reported position, and the refusal messages should all be stable against the sample document. The Guid is printed only as a length check while it is set, so that the output stays deterministic between runs.